When a dialog's content overflows its maximum height by more than the text input box's own height, the box ends up with a negative height. It should collapse to zero height instead, so the layout never carries an impossible size.

When DlgClientMinDimensions.cy exceeds DlgClientMaxDimensions.cy and there is an input box, the code shrinks TextInputDimensions.cy by the overflow, or by 16 if the overflow is smaller. Nothing bounds that result below. So a box shorter than the shrink amount gets a negative tctxt, which is then stored as the box height. The same tctxt also feeds the adjustment of DlgClientMinDimensions.cy, which subtracts the old box height plus tctxt, so a negative value also distorts the minimum height.

I'll clamp tctxt at zero where it is computed, with Math.Max(0, …). That way both the stored box height and the min-height adjustment see the corrected value, and I don't have to patch each use separately. I'm extending the comment to say the box stops at zero. Whatever code later consumes a zero-height input box probably deserves a look. A test should pin this down: a layout whose overflow exceeds the box gives TextInputDimensions.cy of exactly 0, for example Layout(Short, 0, 100, 30). The existing 100-minus-overflow case should stay unchanged.